The print ticket converter has two gaps. When the standard ticket is built, a device property that sits inside a parent property (the CID under UCDEProperties) should be updated in place, and a top-level property with the same name must not be touched. A converter made with only capabilities and no ticket should still produce an intermediate ticket. Both need test coverage.

The existing null-input test builds a converter from a ticket alone and checks that ConvertToStandardPC and ConvertToIntermediatePT return null, with initialized at PTInitialized. The opposite case, built from capabilities only, has no check. I expect it to work on the ticket it is given, so passing PT() should give an intermediate ticket whose PageMediaSize is psk:NorthAmericaLetter. That case still needs a look in the converter.

The second gap is sub-properties. If ConvertToStandardPT finds a property by its name alone, a top-level ns0000:CID and the CID inside ns0000:UCDEProperties look the same. The value from the job JSON could then land on the wrong one, or on both. The lookup should go through the parent first and then to the child. A property with no parent should keep the plain name match. The test adds a top-level CID holding "Other" and a nested CID holding "Old", then runs PtpcJobTests.Json. It checks that the nested CID becomes CID1 and that the top-level CID still reads Other. Those two checks together show the value went only under its parent. Other parent and child pairs may need the same handling, but this is the one the tests cover.